On Linux under Mono, the FAQ form's PDF button and print menu item do not open the CSC instructions PDF. Each click only shows the "requires ADOBE Reader" error. Users on Unix desktops should get the instructions PDF in their normal document viewer, with no error.

The FAQ form builds FAQPDFFilePath by appending "\CSCInstructions.pdf" to a folder path and passes it to Process.Start. That relies on the Windows shell to pick the program for the document. Mono does not open a document that way, so the Catch branch runs and the user sees the Adobe Reader message every time. On Unix I will start xdg-open, the desktop's opener, and give it the path as its argument. Two details matter: the hard-coded backslash has to become a forward slash, and the path goes in quotes so a folder with spaces stays one argument. Windows keeps the existing Process.Start call, and the Catch branch stays as it is.

The existing test expects exactly one message per click. It now has to put a fake xdg-open first on PATH that records its arguments. The test should then assert that neither BtnPrint nor MenuItem1 shows a message, and that the recorded arguments are the instructions PDF path twice, once per click.